Several spots in the ListLabel wrapper class use wordy older C# idioms: a temporary rectangle that is only returned, a null check followed by a type check and a cast, and an explicit WaitCallback wrapper. The goal is to tidy these up for readability without changing behavior.

The preview rectangle getter reads the left, top, width and height options, builds a System.Drawing.Rectangle in a local, and returns it. I can return the new rectangle directly. In the IncrementalPreview setter the code checks PreviewControl for null, then checks that it is a ListLabelPreviewControl, then casts it again with as. A pattern-matching is check covers all three at once, because is already yields false for null, so the null check is redundant. The preview variable keeps the same name, so the Attach and detach branches that follow stay as they are. When queuing print work on the ThreadPool, I can pass dw.Print as a method group. The compiler turns it into the same WaitCallback.

This matches the cleanup going on in the sibling file (null-conditional Dispose, is-patterns, dropped redundant casts), so it makes sense to do both together. None of it should change behavior. The existing preview and print tests should still pass, and it is worth confirming that the incremental preview attach and detach still fire, and that a null PreviewControl is still skipped.